The casting description's block, bound and ME-bound handling lists are typed to the Pelsania-specific handling classes, and the test fixture follows that typing. Handlings should instead be held through a general abstract base, so that the casting description, problem builders and tests can work with any block or bound handling, not just the Pelsania ones.

Right now the test fixture types its local handling as CDPelsaniaBlockHandling, choosing between CDBlHYoungConcrete and CDBlHOldConcrete depending on yc. SetHandling takes a CDPelsaniaBoundHandling. Both then go into Descr.ListBlockHandling and Descr.ListBoundHandling. Those lists are moving to CDAbsBlockHandling and CDAbsBoundHandling, and CDBlHYoungConcrete now derives from CDAbsBlockHandling. So the old declared types probably no longer fit, and the fixture has to follow. The least disruptive fix is to change only the declared types to the abstract bases. I keep the ternary, the Contains check and the BoundType assignment exactly as they are. Casting back to a Pelsania type would hold the tests to one implementation, and that is what the change is meant to remove.

One thing still needs a look: that CDBlHOldConcrete also derives from CDAbsBlockHandling. If it doesn't, the ternary has no common type and won't compile. CBlock.Handling must accept the abstract base. The bound handlings passed into SetHandling must derive from CDAbsBoundHandling. The existing tests then pin down that young and old concrete blocks and their bounds still set up and compute as they did before.